The stacked bar drawing in BarChart is hard to follow because the names of its local variables say the opposite of what they hold. The segment-edge pair is named so that "yTop" holds the lower edge on screen, and a comment has to warn about it. The Y helper's parameter is named for one unit when it takes any value. I want the names to match what they mean, so readers and later edits don't flip edges by mistake. What gets drawn must stay exactly the same.

In the segment loop, yTop is set to Y(cum) and yBot to Y(cum + Amount). Y maps larger values to smaller pixel y, so yTop is really the segment's lower edge on screen and yBot its upper edge. A comment exists only to explain this inversion. The gap is applied with yTop -= SegmentGap, the height is yTop - yBot, and the rect starts at yBot. All of that is correct but reads backwards. I'll rename the pair to yBottom (from Y(cum)) and yTop (from Y(cum + Amount)). Then the gap reduces yBottom, h becomes yBottom - yTop, and the Rect starts at yTop. After that the explanatory comment is no longer needed and can go. I'm choosing names that match the screen over reordering the math, so every expression keeps the same operands and the pixels can't change. The gap still applies only when s > 0, the h <= 0.5 skip still holds, and the last segment still gets TopRounded.

The local function Y takes a parameter named gf. I'll call it value, because Y maps any axis value against max. Related renames of misleading locals elsewhere, such as shops becoming memorials and open becoming sessions in TrackerService, are the same kind of cleanup. A test, if there is one, should render a stacked bar before and after and check that the rectangles are identical, including the gap and the thin-segment skip.